The test-method enums name the disk-diffusion member in all capitals (DISK), which breaks the project's PascalCase convention for enum members. It should be renamed to Disk. Every place that compares against it should keep producing the same S and R breakpoint strings.

The breakpoint formatting in this model branches on this.Method == TestMethod.DISK. When that is true, S is written "S≥" and R is written "R≤", as in "S≥21 / R≤15". Every other method, including MIC and an unset method, uses "S≤" and "R≥". The sibling model does the same thing with this.TestType == TestType.DISK. Renaming the member to Disk is purely a naming fix, so I only change the comparisons and leave the branching and the strings alone. I also keep the comments that say "DISK", because they describe the method and not the identifier.

Other files change too. I probably still need to search for remaining references to the old DISK member in those enums, such as parsing, serialization or switch statements. If any enum values are stored or read as names, changing the casing could change that text, so those call sites need checking. A test should confirm that Disk still gives "S≥"/"R≤" and MIC gives "S≤"/"R≥".